On Linux or macOS, the job manager's folder button and the file pickers do not open at an absolute folder such as "/home/u/jobs". The stored folder gets a backslash put in front of it, so the path no longer points anywhere. Rooted Unix folders should be used as given.

Today, when a stored folder string is not empty and its first character is not "\", the code builds folderStr as "\" plus the string. That makes "Data" into "\Data", which is the intent. But it also turns a rooted Unix path like "/home/u" into "\/home/u", so the pickers get a broken starting folder. I am keeping the backslash prefix for genuinely relative names and adding a Path.IsPathRooted check in both places that use this test, so that rooted paths fall through unchanged. I am not rewriting the logic around "/" myself: IsPathRooted already follows the platform's rules. I am also updating the comment, which only described "Data" and "\Data".

Other code needs changes as well. The path-splitting regexes in the folder-expansion and current-path code only split on backslashes, and they must also split on "/". Otherwise a Unix folder cannot be expanded or selected. A test should open the folder dialog at a temporary Unix folder and check three things. Cancel must return that folder. OK must return it after it is expanded and selected. A file picker must list a file in it and return the full path when OK is pressed.